The movement coroutine and the target-setting method in this UI component use unclear local names. There is a misspelled `tragetpos_x`, a vague `time_star`, and a bare `v`. Together they make the curve-driven motion hard to follow. Rename these locals so they say what they hold: per-axis offset, elapsed time, target transform. Behaviour must stay exactly the same, so later maintenance is easier.

Right now the coroutine records the start position and stores the X and Y distance to `targetPos` in `tragetpos_x` and `tragetpos_y`. It then walks the animation curve with a counter called `time_star`. Each step multiplies the curve value by those distances, keeps the current Z, waits for a fixed update, and advances by `Time.deltaTime` until the counter passes the last key's time. The names hide this. The first pair is misspelled and sounds like an absolute target position, but it actually holds the offset from `init`. The counter is elapsed time, not a "star". The setter casts its argument to a Transform and calls it `v`. I'll rename these to `offsetX`, `offsetY`, `elapsed` and `target`. That matches the wording the existing comments already use: "offset", "target", "time advances".

This is purely a rename. I won't touch the empty-curve skip, the `<=` bound that keeps every sample at or before the end key, the use of `Time.deltaTime` inside a fixed-update wait, or the throwing cast. The comments describe all of these, and changing them would be a separate decision. The renames are local, so no callers are affected. Other files are getting the same kind of naming cleanup. Any test only needs to confirm that the motion is unchanged: with a curve ending at 1, the object still stops at the position given by the last sample taken at or before the end key, and with an empty curve, it doesn't move.